Listing transfers with no origin or destination store filter produces malformed SQL, because the demand condition is appended with a second WHERE. The query fails whenever both store codes are unset. Unfiltered listings must work and return transfers matching the status and type criteria.

The query builder appends the status clause using " AND " if CodOrigem or CodDestino is positive, and " WHERE " otherwise. In both branches of the Status check, a status condition is always appended. So after that point the WHERE is always open. The demand clause, which checks Transferencia.Demanda against 0 with "=" or ">" depending on Tipo, reuses the same store-code test. When neither code is positive, it emits a second " WHERE ", which is invalid SQL.

The status clause always runs right before the demand clause, so the demand clause should simply always use " AND ". Keeping a conditional here would only bring back the coupling that caused the bug. Its connector should depend on the clause before it, not on the store codes. The origin and destination filters above keep their logic.

A test should build the command with both codes at 0, for each of Tipo 0 and Tipo non-zero, and for a given Status as well as the default "< 3" case. Each result should have exactly one WHERE, followed by the demand condition joined with AND.